On the detail balance overview, the article search does not reliably find voucher lines that were typed on the "صدور سند" screen. Those lines carry no cost centre, and the search form opens with the central warehouse ticked. A user who types a deposit voucher and then searches its article text within the date range and account expects to see that line with its document number, date, text and amounts. We want such typed lines to show up in the search, and we want a regression test that keeps this working.

The typed-voucher path has no test yet. A voucher entered on frmAccDocuments stores its lines without a cost centre. frmSearchDocument is opened from frmDetOverView's Cmdsearch and starts with the central warehouse ticked. My guess is that the search query filters or joins on the cost centre or warehouse in a way that drops lines with none, but I still need to read the query to confirm that. Whatever the fix turns out to be, the test has to drive the real screens end to end, so that it proves the whole route a user takes.

The test works like this. It types a new document dated 1405/04/12 with the description "واريز". Line one goes to 11101 with the text "واريز به صندوق" and a debit of 500. Line two goes to 61101 with a credit of 500. It saves and checks the ".ثبت انجام شد" confirmation, then reads the document number from TempDocNo. Next it opens the overview for 1405/04/01 to 1405/04/30 with AstAccCode 11101, starts the search, and sets the article text to "واريز". The search itself has to run from a BeginInvoke callback rather than inline. Running it after the form's opening tick returns means any message box it raises is answered by the dialog helper instead of blocking. Inside that callback I call Value_KeyDown with Enter, read the first five columns of AnalyseGrid, and close the form.

The assertion is that exactly one row comes back: the document number, the date, "واريز به صندوق", 500 and 0. That pins the columns and the debit and credit order. It also shows that only the 11101 line matches, even though both lines sit on the same document. The new-document, typing, save and search steps also assert that no unexpected dialogs appear along the way.

Cleanup matters because the test writes to the shared database. A finally block deletes the document through A_spDeleteDoc for year 1405, but only when a number was actually read. That way a failure before the save leaves nothing behind and does not try to delete a nonexistent document.